The data-access classes under the Cyravan namespace call the shared base-class helpers with named arguments that no longer match those helpers. The names include isTransaction, isPrintLog and isCheckingDb, along with an import that is no longer needed. The project should compile again against the current helper signatures. Each call must keep its old behaviour: stored procedures still run as stored procedures, the two inline SQL inserts still run as text inside a transaction, and SQL logging stays on only for the medical series other than product code "10". Nothing else about these methods should change.

Today this class runs several stored procedures through the base-class ExecuteNonQuery and QueryData helpers: ma_pr_approve_delivery_return, ma_pr_approve_purchase_order, ma_pr_insert_purchase_orderplan_transfer and ma_pr_insert_purchase_order. It also runs two hand-built SQL statements held in sbSql, which insert a transfer-in header and its detail rows. Every call passes isTransaction, isPrintLog and, for ExecuteNonQuery, isCheckingDb as named arguments. The file also imports Selrolio.Lib.Clazz, which probably nothing here uses.

The need comes from the shared data-access helpers. They probably no longer accept those parameter names, so these calls stop compiling. The same cleanup is going on across the DI layer. Sibling classes drop usingDbSource and usingTrans from their QueryData calls, rename tran to dbTran on _dbDataSourceHelper.ExecuteNonQuery, and remove unused usings. The helper vocabulary I have to match is useTran for the transaction flag and isLogSql for logging. There is also an explicit isSqlText switch for non-procedure commands.

My approach is a direct, meaning-preserving mapping at each call site. isTransaction becomes useTran and isPrintLog becomes isLogSql. isCheckingDb goes away because the helper has no counterpart for it. Where the value was surely the default, I drop it rather than restate it. In QueryData for ma_pr_insert_purchase_order I keep only isLogSql: true and drop the false transaction flag. I am assuming QueryData does not open a transaction by default, and I should confirm that against the helper. For the ExecuteNonQuery calls I keep useTran: false explicit. I don't want these approve procedures to quietly pick up a transaction if the default differs.

The real edge case is the two inline SQL inserts. Under the old signature the helper apparently worked out or accepted raw text without a flag. The new one needs to be told, so both calls get isSqlText: true along with useTran: true and isLogSql: false. If I forgot that flag, the helper would probably try to run the whole INSERT statement as a procedure name and fail at runtime, not at compile time. So this is the spot most worth double-checking. The stored-procedure calls take no isSqlText, which I assume defaults to procedure mode. The branch on ProductCodeType.IsYS_ZYAllSerie together with productCode != "10" stays as it is. Only the argument names inside each branch change, so logging stays on for the medical series and off otherwise.

Dropping isCheckingDb deserves a look at the helper. If it used to guard against a missing or unset customer connection, that check now has to live inside the helper, or it is simply gone. I shouldn't assume which. Beyond this file, every other caller of the old names has to move in the same pass, or the build stays broken. That work is happening in the sibling DI classes. One of them, SalesDI, also becomes partial, but that doesn't affect this file.

Tests should pin down how each call reaches the database. The two transfer-in inserts should run as CommandType.Text inside a transaction, and a failure in the detail insert should roll back as before. The approve procedures should run as stored procedures without a transaction. SQL logging should be on for an IsYS_ZYAllSerie product code other than "10" and off for "10" and for non-medical codes. GetPurchaseOrder-style reads through QueryData should still map results onto MaPrInsertPurchaseOrderResp.